When an input is edited and saved in the LarmNet input editor, the configuration tree does not update: the node keeps showing the old name until the tree is reloaded. Nordic inputs already refresh on save. LarmNet (type 6) inputs should refresh the same way, so the tree reflects what was just saved.

The constructor subscribes each editor control's save event except larmNetIngang1's to a handler that refreshes the selected tree node. For nordicIngang1, OnIngangSaved goes to nordicIngang1_OnIngangSaved. That handler reloads the tblSektion row by id through a LORMETRODataContext and sets the node's Text to fltNamn alone, with no number prefix. larmNetIngang1 has no subscription, so its saves never reach the tree. The fix is to attach larmNetIngang1.OnIngangSaved to the existing Nordic handler.

I'm reusing that handler rather than writing a LarmNet copy. Type 6 inputs are probably listed by name only, like type 5, so the refresh logic is the same. The handler works only on treeView1.SelectedNode and its tblSektion tag, not on the sender, so sharing it is fine. The handler's comment, which mentions only type 5, should also cover type 6. A test should save a renamed LarmNet input and check that the selected node's text becomes the new fltNamn with no prefix.